A settings profile saved while the main window is minimized cannot be loaded back. Loading it fails with the "Problem loading settings file" box and the profile's settings are not applied. Such a profile should load normally. The window should keep its current state and place. Separately, when a save or load does fail, the calling code should learn of the failure rather than carrying on as if it succeeded.

The saver writes owner.WindowState by its enum name. It writes the four position and size lines only when the state is Normal. The loader compares the state line only with "Maximized" and treats every other value as Normal, so it goes on to Int32.Parse the next four lines. After "Minimized" there are no position lines, so those reads land on later settings. The parse either throws into the "you probably need to re-save" catch, or it quietly misaligns every later read. I want the loader to mirror the saver exactly. It reads the state into a local, handles "Maximized", and reads the four lines only for "Normal". Any other value, Minimized included, leaves WindowState, Left, Top and size as they are. I also correct the comment at the save side so it says the loader reads those lines only for Normal.

Both catch blocks currently swallow the exception after showing a message, so callers cannot tell a failed save or load from a good one. I rethrow after the existing message and log calls. Every caller of saveSettingsFile and loadSettingsFile, and anything that chains them, still needs a look to make sure it handles or reports the exception rather than crashing. A test should cover this. It saves a profile with a distinctive setting, rewrites the "Normal" line as "Minimized", and drops the four lines after it. On load it checks that no error message box appears and that the setting is restored.